The client's Lua bindings and delegate factory are started by calling the generated client classes directly. The tools that run beside the game reach the client through the attached "ZalnoRelBridge" interface, which exposes nothing yet. Start-up and the tools should share one attached bridge that binds Lua and starts the delegates, and panels must still bind widgets by name.

At start-up the client calls DelegateFactoryOfZalnoRel.Init and LuaBinderOfZalnoRel.Bind(_luaState) itself. IZalnoRelBridge in MoonCommonLib exists but is empty, so the tools have no way to bind the client's classes into their own Lua state. I want to add BindLua(LuaState) and DelegateFactoryInit to the interface and route start-up through ZalnoRelBridge.Bridge. That way there is one path, and the tools exercise the same code the game does. I attach the bridge through MInterfaceMgr.AttachInterface before the LuaState is created so that Bridge is already resolvable when the binding runs. Ordering matters here, and keeping a direct call beside the interface would let the two paths drift apart.

A test should show that binding still works end to end. It loads a probe prefab whose MLuaUIPanel lists a Title com ref and has BindMLuaPanel(panel).Title in Lua return that exact MLuaUICom. It should also check that ZalnoRelBridge.Bridge is a ZalnoRelBridge instance, so the tools find it attached, presumably only once.